When IsSendNeeded rejects a request, whether for missing email permission or missing HTML content, it currently wipes the stored allowed email addresses. It should leave them as they are, so that an early rejection doesn't discard address state that other code depends on.

Right now, when IsSendNeeded sees that SendEmailIfConfigured is off or NotificationRequest.IsHtmlContentAvailable is false, it replaces AllowedEmailAddresses with an empty list and sets allowedEmailAddressesRequest to null before returning false. That reset is a side effect of a question that only asks whether a send is needed. The comment says only that the stored address list is cleared, not that SendMessage looks the addresses up again when it gets another request. If SendMessage does look them up again, clearing buys nothing, and it throws away addresses that were computed for an earlier request. I should still confirm that SendMessage really compares allowedEmailAddressesRequest against its incoming request before trusting the cached list.

I am keeping the early return false and only dropping the two assignments. I am not moving the reset somewhere else, because the request check should be what decides when the cache is stale. The comment also needs to say the list is left alone. A test should call IsSendNeeded with a valid request, then with one that lacks permission or HTML. It should check that the second call returns false and leaves AllowedEmailAddresses unchanged. It should also check that SendMessage with a different request does not reuse the cached addresses.